Calling PolyNavAgent.GetVector3_300 from Lua with a world point such as {x = 1, y = 2, z = 3} is read as a 2D map point, so z is silently dropped. The call should tell map points from world points and convert each correctly.

The Lua wrapper for GetVector3_300 takes its first branch whenever it gets exactly one argument that passes CheckTypes as a LuaTable. It reads that table with GetVector2 and calls the Vector2 overload. A Lua table that stands for a Vector3 also passes that check, so it never gets past this branch. Its z is thrown away and its y is treated as the map's second axis. The type check alone cannot split the two cases, because both arrive as plain tables. So I'll look at the table's contents: if it has a non-nil z field, it is not a map point. I'll put that in a small HasZField helper. It uses lua_getfield, then lua_type, then pops the value so the stack stays balanced. I then add that test to the first branch's condition.

Some edge cases. A z set to false still counts as present, since only nil is checked. lua_getfield follows metatables, so a z supplied through __index counts too. I still need to check that the Vector3 path after this branch really takes a table {x, y, z} and returns a z that the test can read.

The test should pin down both directions. The map point {x = 1, y = 2} must come back with z equal to 2. The world point {x = 1, y = 2, z = 3} must come back with z equal to 3.